The graphic colour annotation is inconsistent. A colour that is white to the eye but stored slightly under 1.0, such as 0.999, prints as " color=#FFFFFF" instead of nothing. White should always be omitted, whatever the float noise, so the output stays clean and predictable.

Colour currently checks for white by testing each float channel with >= 1f. For the hex string, it clamps each channel, scales it by 255 and rounds it. The two paths disagree. A channel of 0.999 fails the white test but rounds to FF, so the output says color=#FFFFFF, which means white yet is not skipped. I want one quantisation to drive both the test and the printed value. Assigning graphic.color to a Color32 gives byte channels, probably clamped and rounded by Unity's conversion. I can then compare each channel to 255 and format the same bytes with X2 through string.Format. This also drops the LINQ Select and the manual Math clamping.

Alpha is not part of this change. The doc comment's "(dim)" note for alpha still needs a look elsewhere. I should also check whether System.Linq is still used in the file. A test should pin down three cases: near-white prints nothing, pure red prints #FF0000, and a mid value prints the expected hex.